In the Sound setting, the indicator can only be changed by clicking the option buttons; pressing and dragging it does nothing. Players expect to drag it with the pointer and have it settle on the nearest option when released, with the matching sound/music setting applied, just as a click would.

Today the Sound options respond only to clicks. Clicking "Max", for example, flips enableSound and mutes the SFX bus while leaving BGM alone. The indicator itself ignores press and drag. I want a drag to move the indicator along x by the pointer delta, converted from screen pixels into the indicator's local units. On release, it should ease to the nearest option's position over a few frames and apply that option's setting. Converting the delta properly means going through the real transform scale rather than assuming one pixel equals one unit at the indicator. The UI Root's 1536 units span a 768-pixel screen, so a pixel is two local units below it.

The Root() test helper is scaled at 2/768, which does not match that, so I am changing it to 2 and updating its comment. The helper is shared by other tests in the class, so they still need a look under the new scale. The test should press the indicator and drag 30 pixels, then check that it sits at 60. After release and ten frames it should rest at 80, and enableMusic should have turned false.